When I draw a rectangle, undo it and then redo it, the rectangle comes back on screen but never reaches the server. Later edits sync normally, yet the redone rectangle is left behind, and opening the document fresh on another device does not show it. A redo should count as a real change: the restored annotation must go up with the next sync and appear for anyone who opens the document afterwards. Otherwise people lose work without any sign of it. The undo/redo test should cover this whole path, not stop at the local check.

The undo/redo test currently ends after `RedoCommand` by asserting that the rectangle is back in `annotations.AllAnnotations`. That only proves local state. The missing behaviour is that the redone annotation is probably not treated as pending, so the sync that follows the next edit leaves it out. The fix for that lives in the annotation or undo handling elsewhere, and I still need to look at how redo re-adds an item and whether it gets flagged for upload. Here I extend the test. After the redo it draws another rectangle, waits with `UntilAsync` until `StoredOnServer` reports the original `rectangle.Id`, and then calls `OpenLevel1` again to start fresh. It resolves `IAnnotationService` anew and waits until `LayersReady` is set and the rectangle's id is present.

Drawing a second rectangle breaks the `DrawRectangle` helper. It returns `AllAnnotations.Single(a => a.AnnotationType == AnnotationType.Rectangle)`, which throws once the redone rectangle and the new one both exist. It also reads the collection after `ExecuteOnMainThreadAsync` returns, off the main thread where the touches were handled. So I take a snapshot of `AllAnnotations` inside the dispatched block before selecting the shape. After the touch end, still inside that block, I pick the one rectangle that is not in the snapshot, store it in a local, and return it.

I could instead take the last rectangle in the list, but nothing guarantees ordering. I can't match by id either, because the id is unknown until the shape exists. The snapshot comparison uses `Contains`, so it relies on the service keeping the same instances across calls, which is probably the case and still needs a check. `Single` stays so that an accidental duplicate still fails the test. The test needs to pin down two things: the server has the redone id after the next sync, and a fresh session lists it.